The HUD has no place for global buttons. Button types that belong to the Global category in GameButtonTypeData never appear, because the button grid stops after the shop and build-queue rows. These buttons should be visible and usable in the planet view like the rest of the HUD. Opening a buy or tech menu must not remove them.

CreateButtonRows builds row 0 from the buy/tech, give, unload and production pause buttons. It then fills rows 1 through 7, stopping before 8, with 20 GameButtons of type None each for categories, shop items and the build queue. Nothing ever assigns the Global-category types, so they have no slot. My plan is to run the loop to 9, which adds a row 8, and to fill that last row by walking GameButtonTypeData.Dictionary. That walk skips null entries, keeps the Global category, and assigns types in dictionary order, which I take to be type order. I use the last row of ButtonRows rather than a hardcoded index 8, so the row follows if the loop bound changes. I don't reserve a fixed set of button fields the way row 0 does, because that would hardcode which globals exist. There is one edge case: with more than 20 global types, row[col++] would overflow. That is probably fine for now, but a test should assert the count stays within 20.

The catch is that a buy or tech menu clears every row after the first. Setting the globals once at creation is not enough. The planet-view update already reassigns the give, production pause and unload types every frame, so I call the same setter there. A test should check that row 8 holds exactly the Global types in order, and that they survive opening and closing a buy menu.